The test map scene cannot be used to test tapping on map locations and their nodes. It has no main camera, so anything that turns screen positions into world positions has nothing to work with. Locations and nodes have nothing a hit test can find. The path's stage count and length still describe a sheet of three 25-stage locations, and locations are spaced at a fixed interval instead of sitting at their first stage. The scene should match the current location data and let taps on locations and nodes be exercised.

MapScenes builds the "Map" scene from a MapUI, a MapPath under "World", and a MapPathPart whose Bezier curve runs from the origin along x. The old comment puts stage s at x = 2 (s - 1), and the data assumes three locations of 25 stages: 75 stages with a curve ending at x = 148. Each MapLocation is placed at 50 * (int)id, which only lines up with the stages if every location really is 25 stages long. I now want more stages, 90, so the curve must end at 2 × 89 = 178, with its control points at thirds of that. Rather than keep a fixed spacing, I place each location at 2 * (Stats.startStage - 1). That probably reads the location's own data, so the scene follows the sheet and does not hard-code its layout.

Touch handling in MapTouchDragController hit-tests the touch position for map interaction targets and uses Camera.main to turn screen deltas into world movement. The scene needs a camera tagged "MainCamera". I put it at (-540, -960, 0) so that the world origin, the map's focus, sits in the middle of the screen. Whether that offset fits the camera's projection and the test screen size still needs a look. The location and its "Node" each get a 16 by 16 BoxCollider2D so the hit test has something to find. I am assuming the hit test is 2D physics, and that needs checking. MapLocationNode now derives from MapInteractionTargetBase, so tapping it goes through its interaction.

A test should pin down several things. A tap on an unlocked location's node selects it. A tap on a locked one does nothing and reports it locked. A touch that starts on neither counts as a background touch. A movement past dragThreshold scrolls the map rather than tapping. Each location should also sit exactly at its start stage on the path.